PlayerHandler sets its local counters and scratch floats to `default(int)` and `default(float)`, in the setup code and in several branches of the LIVE update loop. The values are correct, but the idiom is noisy and reads oddly next to the literal values the rest of the file uses. I want these initializations written as plain zero literals, with behaviour unchanged, so the file is easier to read and stays consistent.

The uses are a loop index `i` in the instantiation block and another `i` in the LIVE state branch, a reset of `i` before the SpearShoot handling, `scal` for the magnet ring pulse, and `deltaYMovement` and `deltaYCameraMovement` in the up/down camera adjustment. In C#, `default(int)` is 0 and `default(float)` is 0.0f, so writing `0` and `0f` gives identical values. Nothing downstream can see a difference. In the setup block, `i` is also reassigned to 0 on the very next statement, which shows the initializer was only there to satisfy definite assignment. I am not removing that redundancy. I am only changing how the value is spelled, so the control flow stays exactly as it is.

I use `0f` for the floats rather than `0` or `0.0f` because the surrounding code writes float literals with an `f` suffix (for example `6.0f * deltaT` and `-3.5f`). I am not changing `default(T)` uses in generic code, since there the expression is actually needed, but none of the spots here are generic. No other file needs to change. A behavioural test would not tell the two versions apart. The check worth making is that the file still compiles and that the spear shooting, magnet pulse and vertical camera movement behave as before in play.